In ProcessSabotage, the loop counter is named `random`, even though it only counts how many sabotages remain to be processed. That misleads readers into thinking it holds a random value. It should get a name that says what it counts, and behavior must not change.

ProcessSabotage loads a uint from player.NumSabotagesTaken and loops while it is above zero. For each pass it checks whether insurance covers the sabotage and records events on playerEvent, then decrements the counter. After that it reuses the same variable for NumDeceptionSabotagesTaken, adding a SabotageInsuranceCovered event of 1 per deception sabotage. The variable never holds a random number. The name `random` probably comes from the nearby coverage roll, and it makes the loop harder to read next to that comment.

I'll rename it to sabotagesLeft everywhere it appears: the declaration, both loop conditions, both decrements and the reassignment. Splitting it into two separate counters would also work, but one well-named variable already reads clearly for both loops. This is a purely local rename with no change in logic, so existing tests of the sabotage events should keep passing unchanged.